Building a silk work-order receiving record throws a NullReferenceException when no work order is found (wo is null). In the reject-receiving path this also happens when the label has no return work order. The record should still be built, with its work number left empty.

When the master and detail info are filled in, wo is dereferenced directly in both branches. In the REJECTRECEIVING branch, detailInfo.WorkNo falls back to wo.No when itemLabel?.ReturnWorkOrder?.No is null. In the other branch it reads wo.No unconditionally. The surrounding code already treats silkWOProdNote as possibly null, since masterInfo.WorkOrderId uses silkWOProdNote?.WorkOrderId. So wo can probably be null too, for example when the note or its work order is missing. In that case the whole operation crashes instead of producing a record with an empty work number.

The smallest consistent fix is to use the null-conditional wo?.No in both places, matching the style next to it. Then WorkNo becomes null rather than throwing. The BOM lookup already copes with a null WorkOrderId because it uses FirstOrDefault and boms?.ReserveNo. A test should cover both order types with wo null. It should check that no exception is thrown and that WorkNo is null, and that the return work order's No is still used first when it exists.